Only the effects tests have a setup today: each resets the engine in its own constructor and has a private frame-stepping helper. Canvas tests are coming, and they need the same fresh scene plus an isolated save folder per test so saved pattern progress never leaks between tests.

Right now EffectsTests resets EngineHost in its own constructor and keeps a private static Frames helper that runs a given number of frames at 0.25 seconds each. Canvas tests will need the same per-test reset, the same frame stepping and more. CanvasController.Init writes a pattern JSON under Application.persistentDataPath, and a saved copy takes precedence on later loads. If tests share that folder, one test's progress would leak into the next. Copying the constructor and helper into each test class would drift, so I am moving them into a shared abstract base, SceneTest.

The base resets EngineHost, points persistentDataPath at a fresh temp directory named with a GUID, and creates it. Frames keeps 0.25 as its default step, so the effects timings stay the same. The base also gets a Logged helper that captures Console output, which is useful for asserting on "Cannot Found Json File!". EffectsTests then inherits from SceneTest and drops its own constructor and Frames. The existing effects tests should pass unchanged, which confirms the default step matches.